The log-severity values passed to WiadomoscLoga are spelled inconsistently across the codebase. One place uses BlAD, another BLAD, another blad, and similarly INFO versus info, sukces, and ERROR. This makes the code hard to read and search, invites typos, and breaks the build whenever the enumeration is tidied up. Every log call in the variant-adding routine, and across the rest of the project, should use one consistent, conventionally cased name per severity. Each message must keep its current meaning: failures stay errors and confirmations stay informational.

In the routine that attaches variants to a model, each outcome is reported through Worker?.ReportProgress with a WiadomoscLoga and an ERodzajInfo value. A successful DodajWariant reports ERodzajInfo.INFO. A false return reports ERodzajInfo.BlAD together with erroryOperacji. A caught exception and a failed model add also report BlAD. The mixed-case BlAD is odd next to the BLAD and blad spellings used elsewhere. Why these spellings diverged is unclear. It is a naming inconsistency that needs to go, not a behavioural difference.

I am settling on PascalCase members for ERodzajInfo: Info, Blad, Sukces and Error. Every call site has to move to those names together. Old spellings cannot stay alongside the new ones as aliases, because that would keep the inconsistency alive, so each reference has to change in the same step. Blad and Error both exist in the callers, so I keep them as separate severities rather than folding one into the other. That way no message's category changes. Here each INFO becomes Info and each BlAD becomes Blad, and the message text, progress percentages and control flow stay exactly as they are. The same renaming applies in the currency, order-duplicate and flag code, in the eLinker conversion worker, and in the model-variant removal and photo code. I still need to search the whole solution for any remaining old spellings, including switches or mappings in the log display that might key on member names or string values.

The compiler is the main check, since any missed old name fails the build. A test should still confirm that a failed DodajWariant produces a message with ERodzajInfo.Blad and a successful one produces ERodzajInfo.Info. It should also confirm that whatever presents these messages still distinguishes them as before.